The ball shrink and grow animations in GateControl build a fresh zero vector with new Vector3(0f, 0f, 0f) on every frame, in each of the places where a ball scales into the entry gate or back out of the exit gate. It reads noisily and hides the intent, which is "scale to nothing" and "scale up from nothing". The same kind of clutter sits elsewhere in the UI scripts. The wanted outcome is code that states that intent plainly, with no change to how the balls move or scale through the gates.

In GateControl each ball gets a teleport animation. On the way into gate1, ball1 and ball2 have their localScale lerped from the stored ballLocalScale1 or ballLocalScale2 toward a zero vector, driven by t1 or t3. At the same time their position is lerped toward gate1's position. On the way out, in the coroutine branches driven by t2 and t4, the position lerps from gate2's position to temp, and the scale lerps from a zero vector back up to the stored scale. Every one of those zero vectors is written out as new Vector3(0f, 0f, 0f). There are six of them, and they are spread across the two balls and the two directions.

The fix is to use Vector3.zero at each of those sites. Vector3.zero is the built-in static property that returns the same (0, 0, 0) value. Vector3 is a struct, so the effect on memory is negligible either way, and behaviour does not change. The gain is readability and consistency. I could pull the zero into a field, or wrap the lerp in a helper shared by both balls. The code suggests that, because the four exit branches are near-duplicates. But a helper would reshape the control flow around the yield break statements and the Rigidbody2D kinematic switching. That is more risk than a tidy-up should take. So I keep the structure exactly as it is and only swap the expression. The t / 1f divisions look odd, but I leave them alone, since touching them is outside this cleanup.

The same cleanup runs across the UI scripts. In PanelShop I drop the redundant parentheses in the else-if ranges, rename the parameter usingg to inUse, and drop the redundant .transform after GetChild. In UIController I drop the unused Instantiate result variables, and I use Color.white and Vector3.one where the literals are spelled out. Every one of these keeps the same values. Color.white matches the opaque 255-channel Color32, and Vector3.one matches the 1f vector.

There are no edge cases in the sense of new inputs. The lerp arguments are value-identical, so clamping at t ≥ 1 and the start and end scales stay as they were. For a test, the behaviour to pin down is that a ball entering gate1 ends at zero scale at the gate's position, and a ball leaving gate2 returns to its recorded local scale at temp. That holds for both ball1 and ball2. It should read the same before and after the change, so it probably only needs a quick play-through in the editor rather than a new automated check.